Every generated serializer casts the message object to ProtoBuf.IExtensible at each point where unknown fields are stored on read or written back on write. One comment in the code says this cast throws InvalidCastException when a message type does not implement IExtensible. The casts also repeat the same boilerplate across many files. I want these calls to take the message object as it is, in the same way in every serializer file. Unknown-field behaviour must not change: fields kept on read are still written back after all known fields.

Each Write method in the serializers, such as the ones for GuildAllotInfo, GuildWar, GuildShop, GuildSkill, GuildOtherInfo and GuildData, ends with ProtoWriter.AppendExtensionData. Each Read method's default branch calls source.AppendExtensionData. That branch first creates and notes the object if it is still null, so the object is never null at the call. In every case the object is cast to IExtensible first. The spelling varies between files: global::ProtoBuf.IExtensible, ProtoBuf.IExtensible, or a bare IExtensible. This is the same pattern repeated in the mw_proto_serializer model files and the reward/item serializers.

The cast is where the fragility sits. Because it is written at every call site, it quietly requires every message type that goes through these paths to implement IExtensible. A comment in one reader says outright that InvalidCastException is thrown if it does not. On the write side the cast runs on every Write, not only when there is retained data. A message type without the interface would therefore fail whenever it is written, not just in an unusual case.

My plan is to drop the cast and pass obj, or typed_obj where that is the local in use, straight to AppendExtensionData on both ProtoReader and ProtoWriter. This probably relies on AppendExtensionData accepting the message object without an explicit conversion at the call site. That could be an overload that takes a broader type, or it could be that these message types already implement IExtensible. I still need to check the ProtoReader and ProtoWriter signatures before I rely on either. I don't want to add per-type checks in each generated method instead. That would spread the same decision over hundreds of call sites again, and the whole aim is to keep those sites uniform and simple.

Placement and ordering stay the same. The write call is still the last statement of each Write, after the last known field is written, so kept fields still follow the known ones. The read call still sits in the default branch, after the lazy creation and NoteObject. AUTH_ReceiptPushData has no fields of its own, so its whole body comes from this call. After the change it must still write zero bytes for a freshly built instance.

The change has to go into every serializer file that uses the cast, not just the guild one, or the files will behave differently from each other. The comment in the receipt-end reader about InvalidCastException describes the cast explicitly, so it needs a look to make sure it still matches what happens once the cast is gone.

Tests should pin down a round trip: read a message that carries an unknown field number, write it again, and check that the unknown bytes come out after all known fields. There should be one case with a nested message, such as GuildData merging a repeated sub-message, and one case for the empty AUTH_ReceiptPushData. I also want a compile-time check that nothing still needs the explicit conversion. If a message type that is not IExtensible exists or is added, a test should show what AppendExtensionData does with it now.